In line-by-line audio playback, turning pages and letting autoplay run goes wrong. After a page turn, pressing Stop does not reliably stop playback, and lines can be spoken more than once. Each line should be spoken exactly once, Stop should stop, and playback should end cleanly after the last group.

When a group finishes under AutoPlayScript and the current group is not a selected role, the handler calls nextGroup() unless the play/stop button was pressed. It then always calls StopCurrentGroup(). As I understand it, nextGroup() already stops the current group and starts the next one, so the extra stop hits the group that was just started. At the last group there is no next group to move to, so stopping is the only sensible action there. I will call nextGroup() only when the button was not pressed and curGroup is below scr.groups.Count - 1. Every other case gets StopCurrentGroup().

The second issue is CallbackAfterMediaStop. A page turn sets it to AndroidCallAfterMediaStop, but nothing clears it, so any later stop can restart playback, including one from the Stop button. I will null it as the first step inside the callback so it fires for one stop only. I am not adding a guard on every stop path.

A test should turn two pages in TTS grouping mode and wait for two utterances. It should then tap Stop and confirm nothing more is spoken, then tap Play and expect the second line again and the remaining lines once each, ending with Play shown again.